In YearScheduleItemHandler, the create and edit paths store the mapped DTO in a local variable that is only returned on the next line. This clutters the handlers. The scheduling handlers should return the projection directly, so they read consistently and the save-then-return flow is easy to follow.

Right now, after AddAsync and SaveChangesAsync in the create path, and after Update and SaveChangesAsync in the edit path, the handler maps the entity with YearScheduleItemProjections.ToDto into a local ScheduleItemDto named result. It then returns Result.Ok(result). The variable adds nothing. It isn't inspected, changed or logged. I'll pass the projection straight into Result.Ok in both places. I'm doing the same in the schedule group handler, and I'm renaming the unclear actionIds and dbe locals in the system-item seeding, so the scheduling feature reads the same throughout.

Behaviour should not change. ToDto still runs after the save, on the same entity, inside the same try block, so any exception still reaches the existing catch. One thing to check is that dropping the explicit ScheduleItemDto type doesn't change the generic type that Result.Ok infers, because the method's declared return type has to match. The existing create and edit tests should pass as they are. A test worth keeping pins down that the returned DTO reflects the saved values, including the generated id on create.